The driver program that walks through the game's menu has empty steps. Showing the menu, opening level one and quitting do nothing, so a run says nothing about the menu's state and never actually enters or leaves a level. Each step should do what a player would do and print what a player would see. After the menu loads, print silver, gold, stamina, and each level's lock state and star count. Open level one through the level picker, print the start panel's title and targets, and enter the level. Finally, quit through the quit window and report whether the game quit and the saved stamina. A step that cannot finish should fail loudly.

Today `ShowMenu`, `OpenLevelOne` and `Quit` are empty bodies. The program around them calls them in order, but nothing waits for the Main scene, reads the menu, presses a button, or leaves the game. The scene-building side now produces a real Main menu: a canvas, the `Main/Center` buttons, the `Levels` page with its `LevelsControl`, and the stop window. So these steps can now drive that menu through `Host` instead of standing empty.

The main hazard is timing. The menu fills in over several frames. The loading screen counts up, and the level pages are built afterward. Reading the labels too early would hit missing objects or default text. I want one readiness check and I'll reuse it. It requires that the active scene is "Main", that `UILoadingOneScene.Instance` exists and no longer reports `NeedLoading`, and that `LevelsControl.Instance.ListLevels` is not empty. I'll wait on it with `Host.FramesUntil` for up to 1000 frames and throw `InvalidOperationException` if it never holds. A hung menu should fail the run rather than print partial output. Entering level one gets a shorter wait of 100 frames on the scene name "level1".

For the readout I'll read what the player actually sees, not the save data. The currency and stamina values come from the `Text` components under `Levels/Top`. A level counts as locked when its `LevelImage` sprite has the same name as `LevelsControl.Instance.Locked`. The star count is the number of active children under `ShowStars`, but only when `ShowStars` is itself active. The same visible-state approach applies to the start panel's targets. A target shows its count either in `Image/Text` or in `txt_AimScore`, depending on whether `Image` is active, so I branch on that. I skip any child of `Props` not named `TargetImPrefabs`, since the panel may hold other things. To open level one I click `Btn_Levels`, give it a frame, and click the button whose `LevelEvent` level is named "1". Then I read `LevelStart` and click `StartBtn`.

Quitting has its own edge case. The quit path goes through the menu's Escape key and the stop window's `Btn_Quit`, but by then the run is inside level1. I'll add a small helper that returns early if the scene is already "Main". Otherwise it loads "Main" as the level's exit button would and waits on the same readiness check. After that I send Escape, advance a frame, click quit, and print both `Host.QuitRequested` and `PersonSystem.LoadPower().Num`. That output shows whether the stamina was saved on the way out. The steps between entering and quitting are untouched. The helper makes `Quit` work wherever the run happens to be.

A test should pin down a few things. The menu readout should wait for loading and print one line per level with the right locked flag and star count. Level one's start panel should list its title and every target with its count from whichever text is visible. The scene should become "level1". Quitting from inside a level should come back to Main, open the stop window, report the quit request and print the saved stamina. A menu that never finishes loading should raise an exception instead of printing.